When importing the sales CSV, an error on the first line of a new slip marks the previous slip as erroneous. A clean slip can then be treated as bad. Each line's error should count only against the slip it belongs to.

When the key (SDATE, TENPO, REGNO, KUBN, DENP) changes from the previous record, the branch first checks gudtURTZ(intLINE).mintERR and sets gblnSEQ_ERR(intNO) if it is above zero. Only after that does it mark the previous line as last with mintLine = 999. At that point intNO still points to the slip that just ended, while intLINE is the first line of the new slip. So that line's error is charged to the wrong sequence.

I'll drop this check from the key-change branch and leave a comment saying the line's error goes to the new sequence. I still need to confirm that the code further down flags gblnSEQ_ERR for the new intNO, including the first line. Otherwise that error would be lost entirely. A test should import two slips where only the second slip's first line is bad. It should confirm the first slip is registered in urtzh/urtzm and the second is not.